When a DACT upload reports no backup account ("FFFF"), the backup phone number comes out too short. A DACT download built from that configuration then puts every later field at the wrong offset: the service terminal numbers and line supervision. The placeholder must be the full phone-number width so the later layout stays correct.

While parsing the upload, the code reads the secondary phone number from BackupPhBytes. If the secondary account code is "FFFF", it then overwrites the number with a fixed run of 'F' characters, and that run is sixteen long. The phone-number field in the packet is twenty characters wide. So a download that writes this string back out is probably four bytes short. Everything after it shifts: the service terminal numbers expected at 70 to 109, and the line-supervision byte at 110. The fix is to make the placeholder twenty 'F's and to update the comment. I could pad in the download builder instead, but that would hide the bad width rather than fix the value where it is set. It would also leave the uploaded model holding a number that doesn't match the field.

The test should feed an upload with "FFFF" at the backup-account position and a line-supervision byte set. It should check that the phone number is exactly twenty 'F's, that the download has 'F' across bytes 50 to 109, and that byte 110 keeps its value. Whether FormDACT itself pads or truncates still needs a look.